The atomic type table resolves BYTE to SINT, a signed type. In IEC 61131-3, BYTE is an unsigned 8-bit bit string, so treating it as signed misrepresents values of 128 and above. BYTE should resolve to the unsigned 8-bit base type, and the comment beside the table should say so.

Right now atomicTypeDictionary registers BYTE as a UserDataType whose base type is SINT, and the comment above it says the same. The other bit-string aliases already point to unsigned bases: WORD maps to UINT and DWORD to UDINT. BYTE is the one exception, and it makes any code that resolves a BYTE's base type treat it as signed. That is probably a simple slip. The fix is to set the base to USINT and update the comment to match. USINT is already registered, so no new entry is needed, and the keys stay unique, so Add will not throw.

Anything downstream that relied on BYTE being signed still needs checking. That includes range checks, sign extension when widening, and code generation keyed on the base type name. A test should confirm that looking up "BYTE" gives base type USINT, and that a value such as 200 stored in a BYTE stays in range and is not treated as negative.